The panels that open over a screen cannot be closed except for settings and credits. These are the shop over the map, the wings (life status) panel, the daily reward and the level-up reward. Once one of them is open, the player is stuck: tapping CloseShop or pressing back does nothing useful, and the map's buttons never return. The level-up reward panel also has to hand its key over to the game over panel's total when it is dismissed. Each of these panels should close by its own button or by the back key, the way settings does.

Today the settings panel gets a UIButtonActivate named CloseSettings. Its target is set to the settings panel and its state is false, and it carries a UISprite and a BackButtonHandler, so the back key clicks it while settings is the UIPanel in front. Credits gets a UIPanel at depth 2 and a BackButtonHandler on HideCredits. The shop, lifeStatusPanel, dailyRewardPanel and newLevelRewardPanel get none of this, so their close buttons are inert and the back key has nothing to press. The back key probably falls through to whatever is underneath, which is presumably why the shop test checks that "Quit" never appears.

Rather than copy the settings block four times, I'll lift it into a helper that takes the panel and the button name and returns the button's GameObject. Settings then uses the helper too. Returning the GameObject lets the level-up reward button take an extra UIButton whose onClick calls gameOverPanel.ReceiveNewLevelRewardKeys, so closing the reward also adds its keys to the total. Each panel also needs a UIPanel so the back handler can tell which one is in front. The shop goes at depth 2, above the others at 1, matching credits over settings. I expect the settings step that finds its close button by name to still work, but that needs a check. MenuManager's reset should also deactivate the three new panels alongside settings and shop, or they could linger.

Tests should pin down several things. The shop should close both by tapping CloseShop and by back, with the OpenShop button visible afterwards and no shopPanel left on screen. Quit must never fire. In flight, going on from game over should open the level-up reward. Tapping CloseNewLevelReward should show totalKeysCounter at 1 and hide newLevelRewardPanel, and the map should then be reachable.